A baddie such as the farm dog hurts the player when the player only touches empty margin around its picture, because its hitbox seems to cover the whole drawing. Its hitbox should be narrower and shorter than the drawing, and its bottom should stay where the drawing ends, so contact feels fair.

I believe `getIntersectionBounds` on `CloverBaddie` now returns a rectangle as large as the drawn texture, so transparent edges count as hits. I will check that before I change it. The fix is to pull the sides in and take height off the top only. If I shrank the rectangle by the same amount on every side, the bottom would rise above the drawn feet. Anything that lines the baddie up with the floor would then be off, and a player standing low could slip under it. So the rectangle stays centred across its width, and its bottom edge matches the drawing's bottom edge.

The test pins one concrete case. It builds a farm dog at (1600, 520) and loads its real texture through a `ContentManager` rooted at "Content". Then it requires exactly (1620, 536, 60, 64). That checks the insets and the shared bottom edge without any live game loop. Other code that uses these bounds probably needs a look, in case it assumes they match the drawing.